The tutorial step setup keeps a one-use local for the level renderer's scale just to hand it to the mask container. It should read the scale directly, while the mask overlay still lines up with the scaled board when each tutorial step appears.

While a tutorial step is being set up, the code positions the arrow and bubble through `_bounds.setRelativePos`. It then reads `_level.renderer.scale` into a local `scale` and assigns that local to `_maskContainer.transform.localScale`, so the highlight mask matches the board's scale. The local does nothing except carry the value one line down. It adds a name to a method that already juggles several position and rotation values, such as `_arrowPos`, `_bubblePos` and the arrow angle. Assigning the property straight to `localScale` is clearer.

Inlining keeps behaviour the same. The property is still read exactly once per step, so even a computed getter runs the same number of times. Before dropping `scale`, I need to confirm nothing further down this method still refers to it, or the build breaks. The code after it works only with the arrow angle. A check worth keeping is that after a step is shown, the mask container's local scale equals the renderer's scale.